In p_Move, the local that holds the age a life must reach before it can spawn or reproduce is named maximumAge. It is really a minimum: age counts up to it and reproduction waits until age reaches it. The name misleads readers and should say what the value means.

In p_Move, when fMustAgeToReproduce is set, the limit is (Strength + Speed + Resistence) / 50 + 5. Otherwise it stays 0. Age is incremented only while below it. Spawning into an empty cell returns early while Age is below it. After a fight, reproduction happens only when Age is at least the limit. Every use treats the value as a threshold that has to be reached, so calling it maximumAge is backwards. The WPF variant of p_Move has the same logic and also needs attention, because its local is misspelled minimunAge. Both should end up as minimumAge so the two files read alike.

This is a pure rename. The comparisons (< and >=), the formula and the control flow stay exactly as they are. The comment beside it already talks about a wait and a limit, so it can stay. No behaviour changes, so no new test is needed. The existing behaviour should still hold, for example reproduction waits until Age reaches 11 for traits 100, 100 and 100.